The real-time test harness cannot cover a first load in which the user has to agree to something. Every message box that comes up during a job load is simply closed, so a test cannot answer "Yes" to a prompt such as "No Well Data" and then check that the store gets the well and its default wellbore. Fixtures also leave the RT connection, connect string, HawkEye file path, working RT file, current job and LAS project set after they are disposed, which can leak into later tests. The harness should be able to answer a chosen button and should restore all of this state when it is disposed.

Today the fixture's Closer timer finds every open MessageBoxForm, records its caption and, through reflection on msgbox_text, its text in Shown, and then calls Close on it. Closing a box probably counts as a "No" or "Cancel" to the code that raised it. That means any path that only runs when the user agrees can never be reached under test. The first-load case, where the store lacks the job's well and the user is asked to initialize it, is one of those paths.

I want tests to choose the answer. I'll add a public Answer string holding a button's text without its ampersand, for example "Yes". In the timer, after recording the box as before, I look among the form's Button controls for one whose Text, with "&" removed, equals Answer, and call PerformClick on it. If no button matches, I fall back to Close. I prefer PerformClick over setting DialogResult and closing, because it goes through the button's own handling and returns exactly what a real click would. Matching on visible text rather than on a DialogResult value keeps the API simple for tests, and comparing with the ampersand stripped handles mnemonics like "&Yes". When Answer is Nothing, no button with non-empty text equals it, so existing tests keep their closing behaviour. The summary comment needs to say boxes are answered or closed.

The other gap is cleanup. Load sets the globals RTConnect, ConnectString, HawkEyeFilePath and WorkingRTFile, and it probably sets LT_Viewer.curJob and CurrentLASProject as well. Dispose already puts strSQLLocalDB and the SignInPage setting back, but it leaves these alone. I'll capture the four strings in a field array at construction and restore them in Dispose, before the folder is deleted. I'll also reset curJob to a new JobInformation and CurrentLASProject to a new LT_LASProject, so the next fixture starts clean. A new test that initializes the well would otherwise hand a loaded job to whichever test runs next.

The WellUid, WellboreUid and TrajectoryUid constants on the fixture appear to be unused, since tests use the literal "W-RT1", so I'll drop them. Before I do, I need to check that nothing else in the project refers to them. The doc comment should say the well comes from StoreFiles.

The test should delete the store's witsml folder and sign in as dd1. It sets Answer to "Yes", loads, and asserts that a "No Well Data" box was shown. It then checks that the wellbore file for W-RT1 under LT_Viewer.DefaultWellboreUid now exists in the store, and that the tree lists the mdf, the WITSML nodes and "Rtload 1H". Form3D's no-previous-record handling is being adjusted alongside this, so that a fresh job's structure opens the expected way.